The calculator form's code carries needless noise. Main fully qualifies its own form type inside its own namespace, and the two number conversions sit in redundant parentheses. This is a pure readability cleanup: the form's behaviour, including its nested error handling, should not change at all.

Main starts the application with a form written as _0311VJ01.frm0311VJ01, even though Main already lives in the _0311VJ01 namespace, so the qualifier adds nothing. In the click handler, num1 and num2 come from System.Convert.ToDouble wrapped in an extra pair of parentheses that affect neither evaluation nor meaning. I'll drop both. The companion calculator class gets similar tidying, replacing Convert.ToDouble(0) with a plain 0 and removing an unused using. This keeps the two projects in the same style.

I'm keeping the nested try structure as it is, since the comment explains it. A bad first number is reported before the second is read, and focus returns to the box that failed. I'm also keeping System.Convert fully qualified here, because I haven't checked what this file imports. There is nothing new to test. The existing behaviour still needs to hold: empty or non-numeric input in each box, and each operator in cboTerm giving the same answer in txtAns.